The section code cannot yet produce a schedule vector for a pivot binding, and the item-result calculation elsewhere depends on one. Entry lists also cannot be turned into a weighted node set. The entry-list conversion should report missing input clearly. It should tell an empty list apart from an invalid one, and it should skip samples that lack a value without breaking the pairing between nodes and weights. The schedule should offset the pivot by the price quote's amount. For any other kind of extent, it should warn and not fail.

The item-result code in another file calls a schedule builder on a pivot binding. It wraps that call in a try/catch and treats a null result as an error, but nothing here provides the builder yet. I am adding a public extension on IPivotBinding that returns a Vector3. If the binding is null, it logs and returns null. If the extent is a PriceQuote, it passes the quote's Amount to GeometryExtensions3.OffsetCurve on the pivot. For any other extent it logs a warning and uses an offset of 0 instead of failing, so the caller decides what to do about unsupported extents. I do not check for a null Pivot here. How OffsetCurve handles that still needs a look, although the caller's try/catch would at least turn an exception into a logged null.

For entry lists I am adding a private ToWeighted on EntryList that returns a NodeSet. A null list or null Entries is an error and gives null. An empty Entries gives a warning that names the list's Description, or an unnamed label when the Description is empty, and returns an empty NodeSet. That lets callers tell "nothing to weigh" apart from "invalid". If every sample lacks the value (HasNoDun), the result is an error and null. If only some lack it, I warn once and filter on HasDun. The any-missing check uses IsDunEmpty, while the all-missing check uses HasNoDun. I should confirm that these two predicates agree. The nodes (GetDun) and weights (GetDuO) both come from projecting the same filtered sequence, and since it is enumerated in the same order both times, each pair stays aligned.

Tests should cover these cases. A null list and null entries each give null. An empty list gives an empty set, not null. A list where every value is missing gives null. A mixed list drops the missing samples and keeps each node with its own weight. For the schedule: a null binding gives null, a non-quote extent gives an offset of 0 with a warning, and a quote extent uses its Amount.